The timer reaction's control panel lets me set a default timer duration. Typing "timer" ignores that setting, though, because the reaction reads a global preference that the panel doesn't reliably tie to. A new timer should start with the duration I saved in the timer's own settings.

When the input is "timer", the reaction currently takes the default duration from Thyme.Prefs.DefaultTimerDuration. It keeps only the Hours, Minutes and Seconds and drops any days. The default should be a preference of this reaction, held in its own ReactionTimerPrefs, which its control panel edits and saves. So the fix is to read ((ReactionTimerPrefs)Prefs).DefaultTimerDuration. I'm not adding a fallback to the global value, because that would hide the settings mismatch rather than fix it. The days still get truncated, same as before.

The panel has to change too. Its load, Reset, Apply and the converter's ConvertBack fallback all need to use the reaction's prefs rather than Thyme.Prefs. The converter can't reach the reaction directly, so it probably has to look it up in Thyme.Reactions. The cast also assumes CreatePrefs returns a ReactionTimerPrefs, and I still need to check that. A test should apply a new duration in the panel, type "timer", and confirm the reply's duration matches the applied value.